The jobs upgrade code is hard to read and easy to get wrong. Two folder variables have misspelled names that no longer match the "cfl" and "dfl" folders they point to. The first value parsed from a control file is called a control identifier here but a computer name in UpgradeClientSpoolJob. The code that picks the print-job command and its control-file and data-file subcommands compares against bare numbers. I want the names and command checks to say what they mean and to match how the LPR command handling elsewhere refers to these codes. Upgrade behaviour must stay exactly the same.

The folder cleanup builds two DirectoryInfo objects under _oldJobsFolder for "cfl" and "dfl" and deletes each one if it exists. The variables holding them are called clfFolder and dflfFolder, which look like typos. I'll rename them to cflFolder and dflFolder. The logic stays as it is.

The job upgrade path calls ControlDataFile.Parse and names the first out value controlIdentifier. A comment next to it admits that UpgradeClientSpoolJob treats the same value as the computer name. I'll call it computer in both places and drop the comment, because the inconsistency it describes goes away. The value still goes into ReceiveJobParams in the same position. I still need to check that the parameter it fills there really is the computer or host, so the new name doesn't just move the confusion.

The validation method checks that StoredCommand.CommandCode is 2 and takes the first subcommands with codes 2 and 3. Those numbers are the LPR receive-job command and its control-file and data-file subcommands. I'll compare against CommandCode.ReceivePrintJob, CommandCode.ControlFile and CommandCode.DataFile, casting to int because the stored codes are ints. The Connection switch currently uses members with the wrong meaning for these subcommand values: PrintWaitingJobs for abort, ReceivePrintJob for the control file, and QueueStateRequestShort for the data file. That probably only works because the numbers happen to line up. So AbortJob, ControlFile and DataFile have to exist in CommandCode, and Connection should switch over to them at the same time.

The one real risk is the numeric values. ControlFile must stay 2 and DataFile must stay 3, matching what is already on disk. Otherwise old jobs silently fail the upgrade check. A test should pin those enum values, and it should confirm that a stored job with a control and a data subcommand is still accepted while any other top-level code is rejected.